The discussion board filtering code carries redundant int casts on values that are already int. An example is statuId, which is declared as int and still cast to int in the comparison. The casts are noise. Removing them leaves the comparisons easier to read, and filtering behaviour should not change at all.

In the status filter, statuId is declared as int from DiscussionBoardStatusID, but the comparison still casts it with (int). In the type filter, finId is also a local int, and the comparison casts it to int again. Both casts do nothing, because the values already have that type. The cast on the Status side of the status comparison stays. Status is probably an enum, so that cast is needed to compare it with an int.

I am only dropping the casts on the locals, which keeps this purely cosmetic. The removal loops over discussionBoardViewModelList and the calls to filteredList.Remove stay as they are. The same kind of cleanup, removing unneeded casts and unused locals, is going through other pages at the same time. A quick check should confirm that filtering by status and by financial entity type returns the same items as before.